The two loops that rebuild the runtime state queue use the loop variables `t1` and `t`. These names say nothing about what they hold, so readers have to stop and work out which variable is the queued state and which is the dictionary entry. Please give them descriptive names in both places. Behaviour must stay exactly the same, so this is a pure readability cleanup.

Both rebuild paths, the regenerate case and the caller-supplied `stateQueue` case, work the same way. They walk the input queue in order. For each item they scan `_runtimeStateDictionary` for the key that equals the item's `GetStateName`, add that entry's value to `_runtimeStateQueue`, and break. The outer variable is a queued state and the inner one is a key/value entry, but they are named `t1` and `t`. In the comparison `t1.GetStateName != t.Key`, that makes it easy to mix the two up. I'll rename them to `queuedState` and `stateEntry` in both loops so the two paths still read the same way.

I considered replacing the inner scan with a `TryGetValue` lookup. That is a bigger change, though. It could differ in subtle ways, for example how key comparison is done, and this task is only about names. So I'll leave the logic, the `continue`/`break` flow and the existing comments alone. That includes the note that indexing `[0]` throws if nothing matches. No other code needs to change, because the variables are local. A quick check that the project compiles and that an existing queue rebuild produces the same order is enough.